Three methods in the bit reader, `ToBitString`, `ReadInt` and `ReadLong`, use local variables with meaningless names such as `num`, `num2` and `num3`. That makes it hard to see which value is the saved position, which is the loop index, and which is the byte being folded into the result. It matters most in the byte-order branches and the bit-dump grouping logic, which are easy to misread. I want these locals to have names that say what they hold. Readers should be able to follow the code, and behaviour must stay exactly the same.

`ToBitString` snapshots `bitPosition` into one local and copies it again into a second local that serves as the start of the dump. It adds that start to `count`. If the sum equals -1, it switches to dumping the whole stream from bit 0. It then loops with a third local, inserting a space whenever that index is positive and its offset from the start is a multiple of 8. It reads each bit through `ReadIntBits`, which advances `bitPosition`, and finally restores the snapshot. `ReadInt` and `ReadLong` share a shape. They loop over `byteCount` bytes from `offset`, mask each byte with `0xFF`, and OR it into an accumulator. For little-endian the byte is shifted by `i * 8`. Otherwise it is shifted by `(byteCount - i - 1) * 8`. Every one of these roles currently hides behind a `num` name.

I'm doing a pure rename. In `ToBitString` the names become `savedPosition`, `start` and `bitIndex`. In the two read methods they become `value` and `byteValue`. I'm not restructuring anything, even where it's tempting. Moving the byte local inside the loop, merging the int and long readers into one helper, or rewriting the `count == -1` branch would mix behavioural risk into what should be a zero-risk change. The existing comment about restoring the saved position already explains why the snapshot exists, and the new name `savedPosition` matches it.

The risky spots are the expressions where operator precedence and order matter. The big-endian shift in `ReadLong` has no parentheses around the shift before the `|`. The grouping condition `bitIndex > 0 && (bitIndex - start) % 8 == 0` must keep referring to the start, not the saved position, even though both hold the same value at first. `start` is reassigned to 0 in the -1 branch while `savedPosition` isn't. Swapping them would change the output or break the restore. The `StringResources.Resolve` calls are left exactly as they are. These are all locals, so nothing outside this class needs updating.

Tests should confirm the output doesn't change. For `ToBitString`, `bitPosition` should be the same before and after the call, and spaces should appear every 8 bits counted from the starting position. For the multi-byte reads, a known byte sequence should decode to the expected value in both little-endian and big-endian order, for int and long widths.